Raw pointer decoding is duplicated today. Dark calls it through a map's raw data object, and Bunker keeps its own copy on BSPContainer. The two can drift apart. We want one shared decoder that both projects use and that needs no loaded map, so that Internal, MainMenu, Shared and Single_Player_Shared pointers are split the same way everywhere.

Right now every raw-pointer site in this file goes through map.rawData.ParseSPointer, both where chunks are shifted and where they are rewritten. The decode never touches the instance. It just takes the top two bits to pick the location, keeps the low 30 bits as the offset, and in both places only Internal pointers get moved. Needing an instance ties a pure bit operation to a loaded Map. That is probably why Bunker ended up with its own BSPContainer.ParsePointer. I'm making ParseSPointer a static member of RawData in a partial-class file that has no Map dependency, so Bunker can link that file too. I prefer this over adding a Map-free overload next to the instance method, because then the two copies would stay.

Every call site then becomes RawData.ParseSPointer, here and in the loaders and Bunker's raw readers. The decode must cast to uint before masking, or the 0x80000000 Shared bit sign-extends on negative ints. A test should check that 0x80001000 gives Shared at 0x1000, that 0xC0000000 maps to Single_Player_Shared, and that a plain offset stays Internal and is unchanged.